The unit trace tool's local string ID class has no entries for the common messages the trace dialogs need: application name, command error, untraceable unit type, simulation error, version error, scanning-forbidden, open-mode and open errors, CPU-running status, and output confirmation. The trace controller code needs to look these up through its own string table, like its other messages, so the dialogs can show proper localized titles and errors.

The StringID class in this unit trace tool namespace holds integer IDs that the trace code uses to load localized messages. Right now it starts directly with the UnitTraceDataManager_Controller.Proxy region, beginning with the inquiry message shown when a trace start is requested while tracing is already running. It has no entries for general-purpose messages such as the application name used as a message box caption or the generic command and open errors. Trace code that wants those messages has nowhere local to get the ID from. The shared GXW3StringID enumeration already defines all of them, so I want to reuse those values rather than pick new numbers that could clash or drift.

I'll expose each one as an int constant, cast from the matching GXW3StringID member, and place them at the top of the class ahead of the existing regions. Const keeps them usable wherever the other IDs here are used. I also need to check that each GXW3StringID member exists under exactly the name I use, and then update the other trace code to use these constants. A test should confirm that each constant equals its enum value and that loading each ID returns a non-empty string.